The order number generator names the result of OrderNumberSystem.Encode "orderNumberInt", but that value is an encoded string. It also builds a throwaway local just to return it. Clean up the naming and the flow so the code reads correctly, with the generated order numbers left exactly as they are now.

At present the method stores the new sequence in OrderNumberSequence, calls Save(), and encodes the sequence. The result goes into a variable called orderNumberInt, even though the next step calls PadLeft(4, '0') on it, so it is clearly a string. After padding, the method joins OrderNumberPrefix and the padded value into orderNumberFull and returns that local on the next line. The "Int" suffix misleads anyone reading about the encoding step. The extra local adds nothing. The comment above already describes the output ("PX10001"), so it stays.

I'll rename the variable to orderNumberEncoded and return the concatenation directly. This is purely cosmetic: the sequence handling, the Save call, the padding width and character, and the prefix order all stay the same. No other code depends on these locals. A test should confirm that a sequence of 1 with prefix PX1 still produces "PX10001", and that a longer encoded value is not truncated.